The HTTP request code in the client networking layer uses cryptic local names, such as `cid` for the response stream and `fcr` for the base64-encoded request body. Readers can't tell what these values hold. The locals should get descriptive names, with no change in behaviour.

In the generic request method, the stream returned by SendRequestAndReturnStream goes into a local called `cid`. That local is null-checked and then handed to Serializer.Deserialize<TOutput>. Further down, the memory stream's bytes are converted with Convert.ToBase64String into a local called `fcr`, which is then appended to requestBody. Neither name says what the value is. I'll rename them `responseStream` and `base64Request`. That matches the `responseStream` naming I'm using for the response handler's parameter in the same namespace, so the readability cleanup stays consistent across the networking code.

This is a rename only. The using scope, the null check and the append order all stay as they are. Both names are method locals, so no callers are affected, and the compiler will catch any reference I miss. Existing tests that round-trip a request and deserialize the response should pass unchanged. No new test is needed.